The Revit data access layer no longer builds against the shared calculation types. The window storage wrapper still refers to a calculation namespace and to enum member spellings (Vsc, Hsc, Adf, Regulations.None) that the window data access interface no longer uses. I want the layer to compile and to write window results under the same calculation types and regulations that the rest of the code passes in. Without that, the plug-in cannot be built and the new data access tests cannot run.

Today the wrapper that stores a window on its element imports DrasaVan.DataAccessLayer.Calculation and compares against CalculationType.Vsc, Hsc and Adf. It also passes Regulations.None when writing all result groups. The window DAL's WriteResults and WriteResult now take Helper.CalculationType and Helper.Regulations from BridaNex, and callers use the upper-case members VSC and NONE. So the wrapper is tied to an older type that the interface no longer accepts, and the names it uses do not match.

The simplest fix is to drop the Calculation import and switch the wrapper to the BridaNex spellings: VSC, HSC, ADF and Regulations.NONE. I would rather not keep a second enum and map between the two. That adds a conversion point where a calculation type could be dropped or mixed up, and nothing needs the old type here. The file already imports BridaNex, but I still need to check how the Helper enums reach it, since the test file uses a static import of Helper. Other files in the layer also need alias and import fixes, such as Face, Entity and Curve, and the plane intersection calls now take an out argument. Those are separate from this file.

The meaning has to stay the same. Undefined still writes every result group, and a single calculation type updates only its own keys while the other stored results are left alone. A test should write VSC results for one window with Regulations.NONE, commit, read the window back, and check that the first two sky components round-trip.